Two problems show up in long-running connections. When more than 50 idle thread pairs exist, the extra pair is dropped from both lists, but its threads keep looping forever, so they are never tracked and never end. Also, once the 16-bit packet id counter wraps, every id has already been marked as seen, so new packets get treated as duplicates and dropped. The extra idle threads should finish on their own, and sequence checking should keep working after the counter wraps.

In the recycle path, a finished pair is put into PasiveThreadList only while the count is below 50. Above that it is simply left out of both lists, and nothing tells its threads to stop. The fix is to mark the pair's _ThreadState as eThreadState.ThreadStopped in that case, so the threads probably leave their loop after the current pass. I still need to check that the loop really tests that state on every pass. Killing the threads outright would be harsher than needed and could cut off work in progress. A test should push more than 50 pairs to idle and check that the extra ones end.

For duplicate detection, checkSequence keeps one flag per id in blocks of 256, up to 65535, and a flag is never cleared. After wraparound, every id looks like a duplicate. Clearing the whole table at the wrap point would need a clear signal that the wrap happened. Instead, on each arrival I clear the flag for the id half the range ahead, (id + 32768) % 65536, guarded by whether its block exists yet. Duplicates are still caught within a 32768-id window. A test should send more than 65536 ids and confirm none is wrongly dropped.